In the recording-region selection overlay, picking an area does not get through to recording. The dialog service assigns the view model only after the window is built, so the overlay ignores it: it does not report itself to the view model and it does not take the view model's bounds. The area the user drags out is also never handed back before OK is confirmed. The overlay should pick up its view model when it arrives, size itself from it, and return the chosen region, so recordings cover exactly what was selected.

Today the constructor reads `this.DataContext as RecRegionSelectViewModel` right away, runs `SetBoundedWindowCommand` on it, and sizes the window from `desktopRect`. Because the dialog service sets DataContext only after construction, `vm` is null at that point. The bounded-window command never runs, and the size falls back to the whole desktop window. On confirm, the window executes `OKCommand` and `CloseCommand`, but it never stores the dragged rectangle. The view model probably keeps whatever `RegionRect` it had before.

I'll move the view-model lookup and the bounds setup into a `BindViewModel` method. It gets called once in the constructor and again from `DataContextChanged`, which covers both orders of assignment. Handling it in `Loaded` would also come after the DataContext is set, but sizing before the window shows avoids a visible resize. I'll subscribe `Loaded` early in the constructor rather than at the end. `DataContextChanged` can fire more than once, so `BindViewModel` has to tolerate being rerun: it just reassigns `vm` and the bounds. Before `OKCommand`, I'll set `vm.RegionRect` from `tempRect`, relative to the overlay origin, which is what `ConvertRegionRect` expects. The int casts truncate fractional edges, and I accept that here.

The window-hit test also needs a change. `WindowDetails.Contains` and `FindChildUnderPoint` are now called with a `System.Drawing.Point` built from the double coordinates. The x/y values use `ToDeviceDependent()` as an extension method, which the helper now supports. I should still check that the `FindChildUnderPoint` overload I'm calling without the `true` argument behaves the same way.

For tests, I want three things pinned down:
- Creating the window and only then setting DataContext still triggers `SetBoundedWindowCommand` and applies the view model's bounds.
- Without a view model, the window falls back to the whole desktop.
- After a selection, `RegionRect` equals the dragged rectangle at the moment `OKCommand` runs.